The nuclear bomb is supposed to finish itself off after a few explosions. It doesn't: it keeps bouncing and exploding on every collision and only stops when it reaches CuboFinal. After three explosions, its next contact should remove it the same way CuboFinal does.

In OnCollisionEnter, bombanuclear destroys any object tagged "Pieza". If the other object is named "CuboFinal", or if contaexpl > 2, it takes the early branch: it schedules its own destruction after one second and hides. Otherwise it spawns an Explo instance, destroys that after one second and clears Cayendo. In the lines I have, nothing ever increments contaexpl, so that half of the condition never fires. Unless something elsewhere sets the counter, which I still need to check, the bomb can explode indefinitely.

The smallest fix is to increment contaexpl right after the explosion spawns, on the normal path. The early branch returns before that point, so it won't count. After three explosions the fourth contact takes the early branch. I'll update the comment to say so. A test should count three Explo spawns, then check that the next contact produces no explosion and that the bomb is gone a second later.